Tests that restart the app at a chosen local hour each repeat the same steps: shift the time zone, check the hour took, write what the restarted run should find, restart, and remember to put the time zone back. The home-screen hour test should use one shared way to do this, so the time zone is always restored and every test reads its expectations the same way.

Today the home-start test loops over its zones and calls `Play.LocalHour` with each hour. It then asserts `DateTime.Now.Hour` and writes "bg frame bgm" to an "expected" file under `Play.Data`. Last it calls `Launch.Restart` for `StartAtThisHour`. The whole loop sits in a try/finally that calls `LocalHour(null)`. The restarted method reads the file back and splits it on spaces. The room-life CM test carries a near-copy of this scaffolding, and any new hour-based test would have to copy it again and get the restore right.

I'll move the sequence into `Play.RestartAt(hour, expected, type, method)`. It sets the hour and wraps the assert, the file write and the restart in its own try/finally, so each iteration restores the zone even if the assert fails. I'll make `LocalHour` private so no test can shift the zone without the restore. Reading goes through a `Play.Expected` property. It splits on single spaces, so the values cannot contain spaces; background, frame and BGM names don't. The test still has to pin the background sprite, frame and BGM for each hour.